The XML doc comments on RibbonSideSettings' computed widths and lengths (PrintableWidthMm, ContentLengthMm) start with a stray "W5:" tag. It is an unclear internal marker that means nothing to readers of the API docs. Drop it so the summaries describe the properties in plain terms.

PrintableWidthMm is TotalWidthMm minus LaceLeftMm and LaceRightMm, floored at zero with Math.Max. ContentLengthMm is TotalLengthMm minus TopMarginMm and BottomMarginMm, floored the same way. Each has a Korean summary saying what it means, but both summaries begin with "W5:". That prefix is unclear and adds nothing, and it leaks into IntelliSense and any generated docs. I'm tidying several spots in this pass, such as replacing inline string literals with named catalog values elsewhere, and this prefix is the same kind of cleanup.

I only remove the prefix. The Korean wording stays, and I don't rewrite the summaries, because they already describe the behaviour correctly. The properties, their clamping and Validate() stay as they are, so behaviour doesn't change and no new test is needed. The existing tests should still pass. It's probably worth searching for other summaries that carry the same "W5:" prefix.